Bonus (optional) task stars in the task navigation bar carry the wrong index. Clicking one can select or score a different lesson task than the one it belongs to. An optional task that comes before any regular star can also break the bar. Each bonus star should map to its own lesson task.

In the loop, each optional, visible task gets a TaskNaviStar built with `counter`, its running position among bonus tasks, rather than `i`, the lesson task index. OnOptionalScoreStarClick probably uses that index to look up the task, so once regular tasks sit between bonus ones, the star points at the wrong task. The task id is already passed, but the index goes in separately and has to agree with it, so I will pass `i` and fix the comment. `counter` may still drive something else in the loop, such as layout, so I leave it alone and only check that nothing else expects the star index to be the bonus position.

The scale is copied from `taskNaviStars[k]`. `k` is probably the index of the regular star the bonus one attaches to, and it is likely negative when an optional task precedes every regular star. That would index out of range. Clamping with `Mathf.Max(k, 0)` borrows the first star's scale, which is fine since the stars appear to share a base scale. It still assumes at least one regular star exists, which I should confirm.

Tests should check that a bonus star's index equals its lesson task index when regular and optional tasks are interleaved. They should also check that a lesson starting with an optional task builds the bar without throwing.